The exam screen's question-numbering code no longer builds. The exam data's topic groups, topics and complex-topic questions are now lists rather than arrays. The numbering must work again, unchanged, so each single question and each sub-question of a complex topic gets its running id.

The numbering loop in ExaminationCtrl walks three collections from ExaminationManager.Get.GetExamNormalData(): tp, each group's topic, and, for a topic whose type is not 0, complex.questions. It uses Length for every bound. Those collections are probably generic lists now, so Length no longer exists on them and the class fails to build. The simplest fix is to bound each loop by Count. I could convert each collection with ToArray, but that allocates on every loop test and only hides the type. Going back to arrays would fight the data model.

The logic itself stays as it is. id starts at 1. A type-0 topic takes one id, and each question of a complex topic takes its own. A test should pin down the case in the comment: two singles plus a complex topic with three questions give ids 1 to 5 and a count of 5. Empty groups and complex topics with no questions should add nothing. Other code still using Length on these fields needs a look.